When an invalid placement-scaler shortcut such as "Ctrl+Ctrl+P" is saved, the scaler window's refusal message disappears within a second. The main window's periodic refresh overwrites it. The refusal should stay visible until the user does something else, or the user never learns why the save failed.

Today `RefreshScaler` runs on the main window's one-second tick. It calls `scalerHost.Refresh(engine.IsConnected, PlacementWritesAllowed())` and then always calls `scalerForm.RefreshView()`. That unconditional view refresh probably rewrites `PlacementScalerStatus` from the controller. Any refusal the form set locally, like the shortcut-format message, is then lost. I could make the form remember local messages, but then the form would need rules about when to drop them. Gating the refresh in `TrainerForm` is simpler. I snapshot what the view shows (controller `Status`, `StatusText`, `CanApply`, `CanRestore`, `Preferences.Armed`) before and after the host refresh. I also track the last write-gate value in a new field, and call `RefreshView` only when either changed. A genuine state change still updates the window.

The test saves "Ctrl+Ctrl+P" through `SavePlacementScalerShortcut`. It then invokes `RefreshScaler` by reflection and asserts that the label still reads "Use Ctrl, Alt, Shift or Win once, followed by one key."